The settings controller and several neighbouring services are hard to read. Types are spelled out with full namespaces inline, such as the Live TV options and tuner host info. The external-EPG program count reads a tuple member by position (`Item2`), so it is unclear what is being counted. I want this tidied so types use their short names and the program list is read by a meaningful name. Nothing should change in behaviour: the reported guide days, external program counts and the box restart path must stay exactly as they are.

Right now the controller names `MediaBrowser.Model.LiveTv.LiveTvOptions` when it reads `GuideDays` from the "livetv" configuration, and it falls back to 7 when that is null. It also declares the tuner for a box restart as `MediaBrowser.Model.LiveTv.TunerHostInfo`. For each channel row, `ExternalPrograms` sums `s.Item2.Count` over what `ExternalEpgSync.ProgramsFor` returns. The same habit shows up elsewhere: `EpgSync` builds a fully qualified `TaskOptions`, `ChannelImageSync` filters on a fully qualified `LiveTvChannel` and calls `Headend.Iptv.IptvCatalog`, and `SafeHttp` spells out `System.Text.RegularExpressions`. That file also has a redundant pair of parentheses, and `NewUserAccess` keeps a local it only uses once.

For the type names, I'll use the short form and rely on a namespace import at the top of each file, adding the import where it isn't already there. Before I do, I need to check that nothing in the project or its other imports already defines `LiveTvOptions`, `TunerHostInfo`, `TaskOptions` or `LiveTvChannel`. A clash there could bind silently to the wrong type or fail to compile. A clash is probably why some of these names were written out in full in the first place. If one turns up, I'll use a narrow alias rather than the full name inline.

The `Item2` access is different, because the fix lives in `ExternalEpgSync.ProgramsFor`. Its result elements need a member called `Programs`, either as a named tuple element or a small record, and I still need to look at the other callers of `ProgramsFor` so they keep compiling and read the same way. None of this should change the counts. The regex still passes the one-second timeout, and the new-user check still needs a non-null argument, configuration present and `ApplyPlaybackPreferencesToNewUsers` set. Existing tests should pass unchanged. A test worth having pins `ExternalPrograms` for a channel with known external programmes, so the rename can't change the total.